A trading/orders history document can be opened, but the template selector has no template for it, so it falls through and probably renders with the wrong layout or none. The history view should get its own dedicated template, like price alert history does.

The selector checks the item against a chain of view-model interfaces and returns the template property that matches. IPriceAlertHistoryViewModel has its own check. There is no check for IOrdersHistoryViewModel, so an orders history item reaches the generic layout-element check that comes last, or gets no template at all. The fix is a settable OrdersHistoryTemplate property and a branch for IOrdersHistoryViewModel. I place the branch right after the price alert history check, which is before the generic check that is meant to come last. I keep the existing explicit interface chain rather than building some other kind of lookup.

If the property is left unset in XAML, the documented behaviour applies: the selector returns null and does not fall through to a later match. So the XAML resource that defines the selector needs a template assigned to OrdersHistoryTemplate. The workspace view model is also getting an IsTradingHistoryOpen flag. A test should check that an IOrdersHistoryViewModel instance gets OrdersHistoryTemplate and not the generic layout template.